In ExplosionSystem's update, the local variable holding the singleton base entity is named `Base`, which shadows the `Base` component type. That makes the code confusing and fragile to edit. Please rename the local to a clear camel-case name without changing behaviour.

Right now OnUpdate stores the result of SystemAPI.GetSingletonEntity<Base>() in a local called `Base`. That is the same identifier as the component type used in that generic call and probably elsewhere in the method. C# allows the shadowing, but a later reference to `Base` inside the method could be read as either the variable or the type. It also breaks the camelCase convention used for the local `targets` and for names such as `aliveLookup` and `transformLookup`. The job struct's field is already called `baseEntity`, so I give the local the same name. The job initializer then reads `baseEntity = baseEntity`.

This is a pure rename. The comment about the call throwing unless exactly one Base entity exists still holds, and the value passed into the job is the same. I still need to check the rest of OnUpdate for any other use of the old local. Apart from compiling, nothing new needs a test. Existing explosion behaviour should stay identical.